Disposing this adapter wrapper force-releases its COM header completely, even though the owning header wrapper still holds and uses that same object. The owner then fails on a released COM object. Disposing a child wrapper should only detach it and leave the owner working.

Today Dispose calls Marshal.ReleaseComObject on RCW in a loop until the count reaches zero. That drops every reference to the runtime wrapper, whoever took it. The COM header belongs to the owning header wrapper, which releases it in its own Dispose. So disposing this child tears the object out from under the owner, and the owner later fails on a released wrapper. This is also why removing a wrapper from its collection cannot safely dispose it. I considered releasing only once instead of looping. But the count still belongs to the owner, so one decrement could still free it early. I leave the release to the owner and only clear RCW to null. A later access then fails with a null reference, as before.

With that in place, the collection code can dispose wrappers on removal: the stale-axis path and BinarySignal Remove. The two Add paths move the unlock of LockPropertyChangeEvents into a finally block, so a failed Add also unlocks the events. A second Dispose used to throw, because Marshal.IsComObject is handed null. Now it just assigns null again. Tests should check three things. After a child is disposed, the owner still reads and writes its header. A double Dispose does not throw. Member access after Dispose fails with a null reference.